When the database update file starts with a schema statement that was already applied, that statement fails on rerun. The data line and later statements after it must still be applied, and the file must be removed. Nothing pins this down today, so a regression could leave installs half-updated without anyone noticing.

At startup, CreateDbStructure reads the update file whose path sits in the private dbTxt field of clsDB. The file can mix plain SQL with caret-separated command lines such as "20;34^Ankara^90^-1". An old ALTER TABLE that adds a column already present throws when it runs again. I want to be sure that failure is swallowed and processing moves on to the command line and the UPDATE after it. A stop at the first failure would leave the city row missing or its RegionId unchanged. I still need to check how the reader handles that error path. Since I only add a test, I am pinning behaviour I expect the code to have already.

The test closes the running connection and builds a fresh clsDB. It points dbTxt at a temporary file through reflection rather than touching the real path. It runs CreateDbStructure on the UI thread under SharedForms.Driver, so any dialog the update raises is handled instead of blocking. It then asserts that row 34 exists with Name "Ankara" and RegionId 6, which proves both later lines ran. It also asserts the file is gone, which proves the run finished instead of aborting partway.